When the renderer's supported protocolInfo list is walked, every entry gets rejected, so no supported protocol or MIME type is ever recognised. Each entry should be read and parsed properly. Only entries that cannot be split into four protocolInfo fields should be skipped.

In the loop that calls SMPmrcp.HSmpMRCPGetProtocolInfoByIndex, each call fills pProtocolInfoItem with a native pointer. The string handed to ParseProtocolInfo, though, is pstrPrtclInfoInRndrList, and nothing ever sets it from that pointer. So ParseProtocolInfo gets null, returns false, and every entry falls into the reset branch. The existing comment already says as much. The fix is to turn the pointer into a managed string at the top of each pass, before parsing. I use Marshal.PtrToStringUni, which probably matches how other native strings in this file are read, though I should check that the list really holds UTF-16 strings.

After the fix, the failure branch only handles entries that truly cannot be parsed, so I reword the comment to say that. The loop still ends when the native call stops returning DERR_NO_ERROR. I need to think about a zero pointer: PtrToStringUni returns null for it, which simply takes the skip path. A test should feed a list of valid four-field entries and check that transport and MIME type come out non-null. It should also check that a malformed entry is skipped without ending the loop.